When a transfer (换仓) monitor is run manually, the sell plan for the source portfolio is computed without the source portfolio's own trading parameters. After a full withdrawal, the plan is not recomputed either. The result can be a stale or wrong hedge. Wanted: the sell plan takes the source portfolio's settings into account. After a transfer full-withdrawal finishes, the plan is recalculated, and orders resume automatically when it can still satisfy the hedge.

Today ManualOrder resets the transfer monitor on first start through ResetTransferMonitor. It then calls UpdateIndex, UpdateTransferExposure and CalculateSellPlanNumber, and only after that looks up sellPortfolio among AlphaTrade.PortfolioManager.Portfolios by ParentMonitor.Id. So the plan count is computed before the source portfolio's parameters are even fetched. Later, SetSellPlanAmount fills in the source plan amounts. I want to move CalculateSellPlanNumber after the lookup and pass sellPortfolio into it so the count can use its settings. I also want to fold the exposure update into a single CalculateExposure, and rename the first-start step and the amount step to ClearTransferMonitor and CalculateTransferAmount so they say what they do. sellPortfolio can be null from FirstOrDefault, so CalculateSellPlanNumber has to cope with that.

For withdrawal, I add TransferTotalWithdraw. It calls ManualTaskEntrustEnd(false), and a CallBack on the resulting Task<bool> re-enters ManualOrder only when the result is true. Rerunning through ManualOrder recalculates everything, which is simpler than patching the plan in place. Callers and the renamed methods elsewhere still need updating. Tests should pin down two things: the plan count reflects the source portfolio's parameters, and ManualOrder is reinvoked only on a true withdrawal result.